Every test class in the suite carries its own copy of the same scene-building helpers. Each has its own way to put a component on an inactive GameObject, fill its private fields and then wake it. Each also has its own way to set private fields on plain objects, plus reference and recorder helpers. The copies have drifted: they differ in names, in signatures, and in whether the object gets a RectTransform. The ads tests should use one shared way of building components and setting fields, like the other test classes. Their behaviour and assertions must not change.

The ads tests build their components with a private Make<T>. It creates a GameObject named after the type and deactivates it. It adds the component and applies (name, value) tuples through EngineHost.SetField, then reactivates the object, so the component wakes with its fields already in place. A second private helper, FacebookPlacement, news up an AdsFacebookPlacement and sets "type" and "facebookPlacementId" on it with two SetField calls. Other test classes do the same work in their own way. The faculty tests have an Add<T>(name, tuples) that also gives the object a RectTransform. The hero tests build an inactive "statics" object by hand, along with their own ad stub, Refs, Value and CurrentPage.

I want one shared static helper class, Scene, pulled in with using static CyreLor.Tests.Scene. Every test file then calls the same Add<T> and Set. In this file, Make<T> goes away and every call site becomes Add<T>(null, "field", value, ...), using flat name/value pairs after a name argument instead of tuples. A bare Add<InAppManager>() covers the case with no fields. FacebookPlacement shrinks to one expression: Set(new AdsFacebookPlacement(id), "type", type, "facebookPlacementId", facebookId). That needs Set to return its target with its own static type. It also needs Set to work on a plain object, not only on a component. The lone EngineHost.SetField(placement, "available", false) becomes Set as well, so the file stops reaching into EngineHost for fields.

I prefer this to keeping Make<T> local and only swapping the tuple syntax. Local copies are exactly what drifted, and the faculty version's name argument and RectTransform show it. The null name probably means "use the type's name", which matches what Make<T> did here, but I should check that in the shared Add. Whether every object now gets a RectTransform also needs a look. For these ad and amplitude components it should not matter.

The main thing to keep is the order: deactivate, add, set fields, activate. AdsManagerInitsWithPlatformIdAndReportsToTheLatestCaller asserts Advertisement.gameId right after construction. IronSourceAds is followed at once by an assert on IronSource.Agent.AppKey. Both depend on the fields being set before the component wakes, so the shared Add has to keep that order. The flat pairs bring their own edge case. An odd count, or a non-string in a name slot, should fail loudly rather than be skipped. A typed array passed as the only value could also bind as the params array itself, because reference arrays convert to object[]. Here the placement arrays always come after a name string, so they stay single values, but it is worth keeping in mind.

Some of this lives in other files. The hero, faculty and farm-window tests drop their own helpers, including Refs, Value, Recorder, CurrentPage, Res and Save, in favour of the shared ones. Where a scene needs data it goes through a shared Load(profile, refs). The hero tests' private Ads stub becomes a shared TestAds. Names that clash, such as FarmWindowsTests' own static Add(string, double), need checking so that overload resolution still picks the intended method.

No new tests are needed. The existing ads, amplitude and store tests are the check. They must keep passing with the same assertions: the iOS game id, the empty Android id when not on iOS, the "i-key" IronSource app key, the Facebook placements found by type, and a placement marked unavailable through Set still reporting failure to its callback.